The cyclic-motion control falls over when the cycle-count or dwell box holds text that isn't a whole number. Examples are "1-", which the key filter lets through, or a value too big for an int. Clicking the cycle button should instead show a clear warning and start no motion. Once the values are corrected, the same button should still start a run normally.

Today the cycle button handler checks that both targets are entered. It then sets m_startCycle to true and runs Convert.ToInt32 on textBoxLoop and textBoxTempoTime. The key filter allows '-' anywhere, so "1-" gets through. "99999999999" overflows an int. Either one throws straight out of the click handler. m_startCycle is also already true at that point, so the next click probably behaves like a stop rather than a new start.

I'll parse both boxes up front with Int32.TryParse, using the current culture's number format. If either fails, I clear m_startCycle, warn "Please check the cycle and dwell values. Both must be whole numbers." and return. I'll only set m_startCycle once the run can really start, and I'll clear it on the missing-target path too. The parsed dwell then feeds the existing polling-interval floor. That avoids converting the same text twice.

The test should do three things. It should hit a bad loop count and an overflowing dwell and get the warning with no moves. It should then fix the dwell to 0 and click the same button. That click should run the moves 1, 2, 1 and restart polling, which shows the flag wasn't left stuck.